The pattern texture animation on models (TexPatternAnime, for things like a character blinking) has no test in the field jobs suite. Nothing in the game's opening path builds one, so a regression in binding, stepping or drawing would go unnoticed. I want a test that drives a two-pattern blink on a model's face texture directly from the class. It should check that the face shows the animation's render texture while bound, and that a redraw is requested only once a pattern's wait has run out. It should also check that unbinding restores the face's own texture.

TexPatternAnime takes a list of AnimeData, each holding PatternData entries. Each entry names a source texture, a destination texture name, a source rectangle, a destination rectangle and a wait. Binding it to renderers probably goes through App.tpaBuilder's dst_obj_mgr. That swaps the material's _MainTex for a render texture keyed by the destination name's CRC and the renderer. No pattern data reader exists yet, and CHRINFO_TPA.tpa is never set, so the only way to exercise this is to build the data by hand in a test.

My plan is a small helper that makes a PatternData cutting a 16 by 8 strip from an "eyes" texture at a given sx and drawing it onto "face" at 20,20 with a given wait. A blink is then open with wait 3, followed by shut with wait 1. I register it under TpaBuilder.GetCRC("blink"), bind to one MeshRenderer whose material holds the face texture, and fetch the DstObj through dst_obj_mgr.Get. The material should now hold dst.renderTex. I expect refCount to be 2 after a single bind, which presumably reflects how the manager counts its creation plus the binding. I'll pin that value, but it is worth a look to confirm it is intended.

For the timing, Enable("blink") should make Check(0) true. The first Draw should create the render texture and clear need_draw. Two steps of 1 must leave need_draw false, and the third must set it, because the open pattern's wait of 3 is then used up. Then I draw the shut eyes, Disable makes Check(0) false, and Unbind must put the original face texture back on the material. This ordering catches an off-by-one in the wait comparison, which is the easiest thing to get wrong.

The test starts with BootA1 and ends with EngineHost.Reset like its neighbours, so the shared App state does not leak into other tests. No production code needs to change. This is coverage only, and if an assertion fails, that points to a real defect to chase.